A WISE module's web page needs a site survey that lists the access points the module can see and sets the one it joins. The wireless page already does this, but it can only be opened from the main window's tree and search list. The same page should open for a single module that the search found, directly from that module's page.

Today FormAdamWireless is built for the main window. It gets adamList, adamUDP, m_iIndex and m_iTimeout handed in from the tree, so there is no way to open it for one module on its own. The site survey (FormWiseSiteSurvey) should reuse this page rather than copy its wireless logic. So I'm adding a protected constructor that takes one AdamInformation. It runs InitializeComponent, wraps the module in a one-item adamList with m_iIndex 0, and opens its own AdamSocket as Adam6000 over UDP to the module's dotted IP. It sets timeouts of 2000 for all three slots.

Because this page owns its socket rather than sharing the main window's, it has to disconnect it itself. I'll do that when the form is disposed. I'm not changing the existing Dispose override.

I should still check that the page's refresh code doesn't rely on fields only the main-window path sets, such as the status bar or tree, since both are null in this path.

A test should open the survey for one module and check three things: the page talks to that module's IP, it uses index 0, and closing the form releases the socket.